Several test classes in the BackEnd test project each carry their own private copy of the same two helpers. One finds the repository root by walking up from the test binaries until it reaches BackEnd.sln. The other runs an external command such as bash, lpstat or pdftotext, asserts that it exited with code 0, and returns its output. The copies have already started to drift; one of them reaches the scripts folder through a relative "..\..\.." path. The printer tests should share a single definition of these helpers, so that a fix or change only has to be made in one place.

In this file, RepoRoot() starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it finds BackEnd.sln. Calistir() starts a process with UseShellExecute off and stdout redirected, reads all of stdout, waits for exit, asserts that the exit code is 0 and returns the text. PdfKlasoru, YazicilariKur and Fisler rely on both to start the CUPS-PDF queues, wait for lpstat to report an empty queue, and pull ticket text out with pdftotext. KitchenPrinterTests and at least two other test classes hold near-identical copies. One of them has no RepoRoot() of its own and builds the script path from the pdf folder with "..", "..", "..", which only works because the pdf folder happens to sit three levels under the root.

The root cause is plain copy-paste. I intend to move the two helpers into one shared static class in the test project, named TestOrtami, with Kok() for the root and Calistir(dosya, argumanlar) for running a command. I'm choosing a shared static class over a common base class because these test classes have no reason to inherit from each other, and a static call reads the same at every call site. The behaviour has to stay exactly the same, including the Assert.Equal(0, exitCode) inside Calistir. The lpstat polling loop relies on that assertion to fail loudly instead of quietly timing out. Once these helpers are gone, System.Diagnostics is no longer used in this file, so that using directive can go.

There are edge cases I need to keep as they are. If BackEnd.sln is never found, the walk ends with dir becoming null and a NullReferenceException. I'll keep that unchanged rather than fold a behaviour change into a refactor. Stdout is read to the end before WaitForExit, which avoids a deadlock when the output is large, and the shared version must keep that order. Stderr is not redirected.

Every call site has to change: this file, KitchenPrinterTests, the class with the J11 kitchen-display helpers (whose script path becomes Kok()/scripts/start-printer.sh), and the table-order printing test. No new test is needed. The existing printer tests should still find their tickets and pass, which shows the shared helpers behave as the copies did.